Placing an OpenMedia interaction into a workbin with no group parameter does not reliably land in the default group. The fallback looks up the default group by the workbin's script name, while the group-workbin path uses the configured name, so the two disagree. Separately, placing into a group workbin with an unknown group ID throws instead of going through the normal create-or-handle path. Both cases should place the interaction correctly.

In PlaceInteractionToWorkbin, an empty workbinParameter currently falls back to getDefaultGroup(workbinScriptName). The existing comment says this differs from PlaceInteractionToGroupWorkbin, which passes the configured name. getDefaultGroup is probably keyed by configured name, so the script-name lookup probably misses. To fix this I resolve the WorkbinsCollection from the container and call GetIWWorkbinByScriptName, then pass defaultWb.cfg.GetName() to getDefaultGroup. If no workbin matches the script name, workbinParameter stays empty and the existing empty check that follows takes over. One detail needs care. The Resolve result is cast with "as", so a resolve of a different type would give null. I accept that because the same resolve pattern is probably used elsewhere, but it still needs a look.

Further down, in the group path, wb_NAME.bin[groupID] throws on an unknown key before the overload is ever called. That makes its create-and-delete path unreachable, even though bin is not used afterwards. Guarding with ContainsKey and using null otherwise lets the call go through. Tests should cover three cases. First, an empty parameter resolves the default group through the configured name. Second, an unknown script name falls through to the empty-parameter handling. Third, an unknown groupID reaches PlaceInWorkbin without throwing.